Two separate tests cover an unpaid Moolah pack purchase. One checks that it ends as "Purchase failed" and returns to the shop. The other checks that pressing the waiting screen's hidden test button credits nothing, but it stops there and never confirms how the purchase ends. I want one test that follows a single purchase from start to finish, including the hidden button press, so we know the press changes neither the outcome nor the player's state.

Right now MoolahPackIsAnsweredUnpaidAndTheShopComesBack presses OnBuy02Pressed, waits, and asserts the PurchaseResult location, the "Purchase failed" body text and zero _pPlayerPremiumCurrency, then presses OK and expects "Shop". DuringAnUnpaidPurchaseTheWaitingScreensHiddenTestButtonCreditsNothing starts a different pack with OnBuy05Pressed. It steps once, clicks Screen_WaitingForShop.OnPurchaseSucceededPressed through Commands.Click, waits, and asserts zero currency and a false _pHasRemovedAds. It never checks which screen follows or whether the shop comes back. So a press that pushed the flow somewhere unexpected, or left it stuck, would go unnoticed.

I will fold both into one test and rename it to say all three things. After OnBuy02Pressed I keep the single StandInPlayer.Step, probably so the waiting screen is active before the click. Then I click the hidden button and run the first test's checks unchanged, adding the _pHasRemovedAds assertion. The test should pin down four things: the failure screen still appears after the press, no premium currency arrives, the ads flag stays false, and OK still returns to the shop. I use Buy02 for the combined flow, so the separate Buy05 path goes away. That seems acceptable because the point is the button press, not which pack is chosen. No production code needs to change.